The product preference window still formats its duration, remaining-time and cooldown texts with a language value that the rest of the project is dropping. Several spellings for "format in the player's language" currently coexist across windows, and they are being unified into one. Until this window follows suit, it will probably stop compiling, or at least stay inconsistent with the others. The wanted outcome is that all three time strings in this window use the unified language option. They should still show in whatever language the player has selected.

Today the window calls TimeFormatUtils.ToString in three places with Language.Current. The first builds the Preference_3 text from the configured ProductPreferDurationTime in minutes. The second builds the Preference_4 countdown from the seconds left until GetPreferDurationTime, next to the progress bar. The third builds the Preference_5 cooldown from the seconds left until GetCDEndTime. The TimeUnit values here are already the long forms, Minute and Second, so only the language argument is out of step. Other windows use different names for the same idea: Current, CurrentUse, Global_TextTime, and a NONE default on GetRemainingTimeString. Those are all moving to Language.Default, so this window should do the same.

I could keep Current as an alias on the enum so this file stays untouched. That would leave the very drift the project is trying to remove, and the next caller would pick either name at random. Switching the three call sites directly is smaller and clearer. The progress calculation, the SetActive toggles and the text IDs stay as they are.

The one thing I need to confirm is that Default actually resolves to the player's active language inside TimeFormatUtils and LanguageCtrl, the way Current did. If it falls back to a fixed language instead, these countdowns would quietly stop following the player's language setting. I should also search for any remaining uses of the old member names in files I haven't touched. A check worth keeping: switch the language while the prefer state is Start or CD, and assert that the Preference_4 and Preference_5 time fragments come out in the newly selected language.